The fast inventory service still uses the old status vocabulary, which no longer matches the consolidated names now used across the activities. Finished folders should be recorded as Processed, inventoried documents as Completed, and routine progress messages should go out as Normal rather than Information. Everything that reads these values, including the folder-rescan option and the inventory scan tests, needs to see the same meanings. Without this, stored states and progress types disagree with the rest of the system. At worst, the option to rescan processed folders may silently match nothing.

Today FastInventoryService marks a folder DocumentFolderInventoryStatus.Completed in two places. One is when a folder is skipped because HasDirectoryLink is true. The other is when a folder finishes without errors and _processedFolderCount is incremented. New document entities get State = DocumentState.Processed, and the bulk path passes DocumentState.Processed to BulkUpsertFileInventoryAsync. ReportProgress sends ProgressTypes.Information for anything that is not an error. Other activities are moving to the same vocabulary. The removal and barcode activities use Error instead of Ignored and Normal instead of Activity and Init. The dossier manager maps the renamed ActivityStates values. The inventory ReportProgress helper elsewhere switches to Normal. So this service has to follow, or it will drift from the shared meaning and probably stop compiling.

This is a straight remapping rather than new behaviour. A folder that used to be Completed becomes Processed. A document that used to be Processed becomes Completed. Non-error progress becomes Normal. I keep the two meanings swapped as described and don't invent a new status. The folder and document notions are deliberately different, so each call site needs the right enum read exactly. A blanket find-and-replace of "Completed" with "Processed" would get the document side backwards.

The subtle spot is the folder query. It selects Pending and Processing folders, adds Error folders when RetryErrorFolders is on, and adds done folders when RescanProcessedFolders is on. That last clause has to compare against the new Processed status. Otherwise a rescan would find nothing, because every folder the service finishes now carries Processed. Both write paths for folders need the same value: the directory-link early return and the normal completion. The same goes for documents: the per-file entity and the bulk upsert. If they split, rows written by one path would look unfinished to the other. Rows already stored under the old values, and how the enums are persisted, probably still need a look, since a rescan or retry filter could treat them differently.

The inventory scan tests should pin this down. After a scan, every document has extension pdf, step InventoryFast and RepositoryDocumentState.Completed, and the root folder with an empty relative path has status Processed. A test with RescanProcessedFolders enabled would also be worth having, to confirm that previously finished folders get picked up again.